RewardAck reads its fields in the wrong order. The packet starts with a 64-bit field, but the parser reads it last, so the reward time, type, value and bonus come out as garbage. Fields should be read in the order they appear on the wire.

Right now the constructor wraps the data in a ByteStream and calls the base Deserialize. It then reads reward_time and reward_type as bytes, reward_value and reward_bonus as ints, and only then tmp1 as a long. Because the 64-bit field actually comes first in the packet, every reward field is read from the wrong offset, and tmp1 picks up whatever follows. The class summary even admits that the leading field is read last. The fix is simply to move the tmp1 read to just after the base Deserialize, so the reads follow wire order, and to update the summary to describe that layout.

I'm keeping tmp1 as an unnamed long, since its meaning is unclear to me. Nothing else should depend on the read order, but any serializer for this packet probably needs a look to confirm it writes the same order. A test should build a buffer with a known long, then two bytes, then two ints, after the base header. It should check that every field round-trips to the expected value.